The minute-scale rounding computes a frame's length with a hand-typed tick count and a comment explaining what it means. That number is easy to mistype and hard to check at a glance. Frame length should read clearly as minutes while rounding results stay exactly as they are.

Both RoundToFrame and SetDateTimeRange turn m_Frame into ticks with (long)m_Frame * 600000000, each with a comment saying a minute is 600000000 ticks. The value is correct, but it is a magic literal written twice. The cast is only there so the multiplication happens in 64 bits. Neighbouring controls in the library are moving their literal tick multipliers to the TimeSpan constants, so I am doing the same here. I could add a private constant, but TimeSpan.TicksPerMinute already says exactly this. It is a long, so multiplying by m_Frame (probably an int) is done in 64 bits without the cast, and the comment is no longer needed.

Behaviour should not change. The offset modulo, the subtraction and the rounding of m_minDateTime all stay as they are. Whether an m_Frame of zero or less is rejected somewhere still needs a look, because frame is a modulo divisor. A test should check that RoundToFrame gives the same floor-to-frame results as before, for example a 5-minute frame. It should also use a large frame so that any 32-bit overflow would show.